When the promo server can't be reached, the game correctly shows no promo and carries on to the shop. But a NullReferenceException can still show up in the output. A failed promo request should be handled quietly, and the job 57 test should fail if an exception appears.

The job 57 test already checks several things. The connection error text must appear, nothing mentioning Promo appears after "look", LoadUrl is never called, and ShopPanel(Clone) shows up. None of this catches an exception raised along the way. In the promo loader, the response text is passed straight to JsonConvert.DeserializeObject and the result is looped over. When the request fails, that result is probably null, so the foreach throws. The completion callback then calls GetPromo again even though nothing was loaded. I'll treat a null result as an empty list, and only go back into GetPromo when ilist actually has items. An empty JSON array already takes that path without error.

The test stays behavioural. I'll add one assertion that "NullReferenceException" does not appear anywhere in run.Output, and extend the comment to say no error is thrown. I'm matching that exact name rather than any exception, since the expected "Cannot connect to destination host" line must still appear. Everything the test already asserts remains in place.